In the word round with a life limit, a wrong answer that uses up the last life seems to be judged a second time when the round ends. The result is a wrong life count on the end screen and possibly gold paid out. The answer that costs the last life should count once: zero lives left, "0 sur 1" shown, no gold.

In Module2_Manager, the end-of-round routine calls Answer_Validation_Mode1 before it clears GameOn. That order is deliberate, because validation does nothing once GameOn is false, and it lets an answer typed at the buzzer still be scored. When the round ends because a wrong answer took the last life, though, that answer has already been judged. The end routine then judges the same input a second time. Lifes probably drops below zero, and the end feedback and payout work from a corrupted state.

I could clear GameOn earlier, but that would break the buzzer scoring the existing comment relies on. So I only skip validation at the end when no lives are left and lives are actually limited. I keep Max_Lifes <= 0 as the exception, since that case probably means no life limit, and lives running out there is not what ended the round. The test sets Max_Lifes to 1, starts the round and gives one correct word. It then submits "xx" with Space and checks four things: GameOn is false, Lifes is 0, the end screen reads "0 sur 1", and the profile's Money is 0.